The comparison code in this plugin is cluttered with redundant casts. It casts the converter helper's result to string and casts a collection variable to XmlGenerableCollection, although each value already has the wanted type. Please drop these casts so the code reads cleanly, with no change in behaviour.

In the branch that compares objects with custom type converters, and in the fallback return of the string-value helper, the code casts the result of GetValueFromCustomTypeConverter to string. In the rank comparison, it writes `newSubList as XmlGenerableCollection` before calling IndexOf, while the line just above calls `oldSubList.IndexOf` with no cast. These casts are noise only if the helper already returns string and newSubList is already declared as a type that exposes IndexOf. Another part of this work probably changes the helper's return type to string, and I need to confirm that and check newSubList's declaration before I drop anything.

There is one edge case to keep in mind. If newSubList is declared as something wider, the `as` cast could yield null, and that would surface as an exception on the call. Removing the cast keeps the call on the declared type, so the declaration has to be right first. No test should need to change. The existing comparison tests covering converter-backed properties and moved list items should still pass unchanged.